In the grouping code of MediaLibrary, the local variables for the Folder and Artist groupings have misleading or cryptic names. The folder query result is called `files` although it holds directories. The two artist-branch queries are `aArt` and `aArts`, which read almost alike even though one yields artists and the other yields albums. The names should say what each collection holds, so readers can follow the branches without re-deriving each query. Behaviour must not change.

In the Folder case, the query picks the entries of `directories` that own at least one item of contentList, orders them by Date, and wraps them in an ObservableCollection<Content>. The variable holding this is `files`, which suggests tracks or files rather than directories. In the Artist case, under the lock on artists, the no-selection branch lists artists that have a track in contentList, sorted by Name, and stores them in `aArt`. The selected-artist branch returns albums that contain that artist's tracks and stores them in `aArts`. The names differ by one letter, and the second wrongly implies artists. The comments already describe the real contents, so the names are what mislead.

I'm only renaming these locals: `folders`, `listedArtists`, and `artistAlbums`. I'm leaving the queries, ordering, casts and lock alone. I considered restructuring into method syntax or pulling out helpers, but that would widen a readability fix into a behavioural risk for no gain. Each variable is local to the switch block or its branch, so nothing outside needs updating. I need to check that the new names don't shadow or clash with anything else in the enclosing scope. A switch section shares scope with its siblings, so `folders` must not collide with another local further down the method.

Since behaviour should be identical, the existing tests covering Folder and Artist grouping should pass unchanged. Those tests should confirm folders come back ordered by Date, artists by Name, and that selecting an artist yields albums, not tracks.